The UI test harness can't yet drive the project search the way a user would. Tests only set text and then pause, so they never check that arrow keys, Enter, hovering or clicking pick a project. A message box opened by a dialog handler also blocks the harness's timer tick. Search tests should pin down these interactions fully.

Right now the harness's form-watching timer calls DriveDialog(dialog) directly when an EmailArchiveForm shows up and OnDialog is set. The handler therefore runs inside that timer tick. If the handler, or the form code it triggers, opens a modal message box, the tick can't finish until the box closes. I'll post the call through the captured synchronization context instead, so the tick returns first and the handler runs as its own message. This keeps the existing OnDialog contract and avoids touching the timer logic.

For input I need key presses, clicks and mouse moves to reach the control's own handlers. Real input would depend on focus and window placement, so instead I'll call the protected OnKeyDown, OnClick and OnMouseMove through reflection. I'll find each one by name and by the exact EventArgs type, because a control can have overloads. The search tests should check a few things. The results list stays empty immediately after typing and fills after a pause. Down then Enter adds the second match, clears the text box and hides the results. Hovering only highlights, and a click adds the item. A search with no match shows a "No results found" entry that is disabled.